The settings tab of this GPO admin form has an "Export HTML" button that still carries the designer's default name, gpM_Button1, and its click handler is called gpM_Button1_Click. Next to it sits btnExport, which is named for what it does, so the pair reads inconsistently. Anyone maintaining the form has to open the designer or read the handler body to learn what gpM_Button1 is. The button should get a name that says it exports HTML, and its handler should match. Its appearance, position, text and behaviour must stay exactly as they are.

Today the settings tab holds a split container, splitContainer2. Its top panel carries two GPM_Button controls, btnExport and gpM_Button1, and its lower panel holds webBrowser1. gpM_Button1 is the one labelled "Export HTML". It sits at 661,3, is 97 by 23, has tab index 1, and uses the same dark-teal flat styling with white Tahoma 8.25 text. Its Click event is wired to gpM_Button1_Click in the code-behind, which opens a FolderBrowser to start the export. Nothing about its behaviour is wrong. The problem is only the name, an auto-generated identifier that hides the button's purpose and sits oddly beside btnExport.

I'm renaming the field to btnExportHtml, which follows the btn prefix already used for btnExport. I'm also renaming the handler to btnExportHtml_Click, so the event wiring reads naturally. I could keep the old handler name and only rename the field, but then the code-behind would still say gpM_Button1 and the confusion would simply move there. I'm not merging the two export buttons or reworking the export logic either. That would be a behaviour change, and this is meant to be a pure rename.

In the designer file the name appears in several places: the constructor line in InitializeComponent, the Panel1.Controls.Add call, the comment header above the property block, every property assignment, the Name string property, the Click subscription, and the private field declaration near the bottom. All of them have to change together. The Name string matters at runtime, since anything that looks controls up by name would see it, so it must become "btnExportHtml" as well. Every property value stays as it is: the colour, FlatStyle, font, location, size, tab index, text and UseVisualStyleBackColor. In the code-behind only the method signature changes, and its body, including the FolderBrowser usage, stays as it is.

There are some edge cases to check. I should search the project for any other reference to gpM_Button1 or gpM_Button1_Click, such as code that enables or disables the button or sets its text. Any such reference would break the build and must be renamed too. A lookup by the string "gpM_Button1" would not break the build but would silently stop working, so I need to grep for the string literal as well. If the form has a .resx with entries keyed on the old name, those need a look too, though a button with no localized properties probably has none. Editing in the designer while it regenerates could reintroduce a mismatch, so I'll reopen the form afterwards to confirm it loads cleanly.

There isn't much for a test to check here. The build has to succeed, and the form must open in the designer without errors. At runtime the settings tab should still show the "Export HTML" button in the same spot, and clicking it should still bring up the folder browser and perform the HTML export as before. If there are UI tests that find controls by name, they should be updated to use btnExportHtml and confirm the click still reaches the export handler.